The workflow editor's main window has to start up according to the command-line switches it is launched with. These are demo mode, offline mode, the zoom window, auto-connect, auto-update, auto-save with its interval in minutes, and the debug buttons. The window should pick its mode from them and set up the roll map and roll management to match. It should only ask the TubeScan server for its status when it starts in online mode, and it should save the current workflow on a timer when asked to. Starting without a zoom window must not crash when the frozen or online state changes.

In this class, nothing yet turns the parsed start parameters into startup behaviour. A parameters object exposes the switches: DemoMode, OfflineMode, ZoomWindow, AutoConnect, AutoUpdate, AutoSave with AutoSaveInterval_min, and DebugButtonsVisible. The window needs one place that reads them, wires up its collaborators and picks the initial state. I am putting that in the window's constructor, right after InitializeComponent and setting DataContext.

The mode comes first. DemoMode wins over OfflineMode, and online is the fallback, so StartMode is one of three values. The rest of the constructor sets up the shared objects the window needs whatever the mode. These are the stopwatch, the selected defect entry, the job info, the web net counters and the roll ticket queues on nqDirectory.PathProcessData. It also creates the roll management window with its load, seal, skip and garbage handlers, plus the button-press animations for previous, next, accept, stop and toggle. The Loaded, Activated and Closing handlers are hooked up here too. Debug visibility is turned on only through the DebugVisible and DebugEnable resources, so the XAML keeps its hidden default.

The branching needs care. I only call AllServicesUp when StartMode is online, so offline and demo starts never contact the server. I keep that result in wasTubeScanServerOnlineAtStartUp. Demo mode goes to DemoSetupRollMap. If the server is up, AutoConnect decides between SwitchOfflineToOnline and OfflineSetupWhileTubeScanRunning. Otherwise the window loads whatever is at the head of the input queue through LoadItemAndItsWorkflow(rollTicketQueues.Input.Peek()). I still need to check how that method handles an empty queue, because Peek probably returns nothing then. Before this branching I run the default roll-map setup, point defectsData at the offline instance and fill cbActiveLanes from 1 to RollMapMaxActiveLanes. That way every path starts from the same baseline.

AutoUpdate does not force an update. It sets IsRollMapAutoUpdate to IsRollMapOnline, so auto-update only turns on when the window actually came up online. For AutoSave I start a dispatcher timer with the given interval in minutes. Its tick saves the workflow to the path built from the current order directory and ticket name, and it skips the save while CurrentOrderAbsoluteDirectory is empty. I could have saved on closing or on every edit instead. A periodic save is what the switch asks for, and it bounds how much work is lost without adding writes to every edit.

The zoom window is only created when ZoomWindow is given. The method that reacts to freezing and going online sets imageViewWindow.WindowState directly. Without the switch that field is probably null, and the method would throw the first time the frozen or online state changes. I am adding an early return when imageViewWindow is null rather than always creating a hidden zoom window. That keeps the switch meaningful and avoids creating a window nobody asked for. Other places that touch imageViewWindow probably need the same check, and I want to look through them.

The tests belong mostly at the parsing level, since constructing the WPF window in a unit test is impractical. One test should read a full argument line and check every flag and value. That covers the update interval 250, the width cut-off 24, the auto-save interval 3, the offline path, and AutoConnect staying false when it is not given. Another should cover a value-taking switch given last without its value. The switch itself should still apply where it is a flag, as with OfflineMode, and the associated strings should stay empty. A third should show that the older startup-parameters class keeps an UpdateInterval of 1.0 when no value follows, and that parsing again resets DemoMode.